The generated C# wrappers, such as OTGResourceModel, PDBFilePaths, OTGResourceHash and OTGModelJson with its companion, build their internal handle objects by passing `pinned` as a named constructor argument. That construction no longer matches how the `__Internal` types take their pinned handle, so it needs updating across every generated wrapper for the bindings to build and work again.

Today each wrapper's `FromStableRef` and `FromPinned` builds its `__Internal` object, for example `ViewablesModelsOTGResourceModel__Internal`, with a constructor call that takes a named `pinned:` argument. The handle comes either from `GetObjectFromStableRef(stableRef).pinned` or from `kotlinPinned.CreateNewRef()`. The `__Internal` types probably now expose `pinned` as a settable member set through an object initializer rather than a constructor parameter. I still need to confirm that, and whether it stays `pinned` or becomes `required`/`init`. If it does, the existing calls will no longer compile.

I will switch every construction site to the form `new X__Internal { pinned = ... }`. I will not add constructors back to the internal types, because each generated wrapper has its own. The null and zero-handle guard in `FromPinned` and the ownership rules stay exactly as they are. The companion types, such as `OTGModelJsonCompanion`, use the same pattern and need the same edit, as do the other generated files. A test should check that `FromPinned` returns null for a null or zero handle, and that `CreateNewRef` gives a wrapper holding a separate, non-zero pinned handle.